The check that decides whether another player still holds trump, used only for the four Deutscher play types, miscounts the trumps in my own hand. That yields wrong advice about trump being out. Own trumps should be counted from the cards actually in hand.

Right now owntrumps is built by walking indices from 0 up to Hand.CurrentCards and calling Hand.GetCard(i) on each. The method compares the played trumps plus these own trumps against the total trump count for the play type, so an error here can flip the answer. My suspicion is that GetCard indexes fixed slots rather than the remaining cards. Once cards have been played, the range from 0 to CurrentCards probably no longer lines up with the cards still held: it may hit slots whose cards are gone and miss ones that are still there. Early in a hand the two line up, which would explain why the bug stays hidden at first.

Hand.GetCards() already gives the cards in hand as a collection. Counting the trumps in it with Play.IsCardTrump drops the index arithmetic completely, so I use that rather than trying to fix the bounds. The rest of the method stays as it is, including the early null return for the other play types. A test should play several cards out of a Deutscher hand, including trumps from early slots, and then check that the trump-still-out result matches the cards that are really left.